The glider tests always run with the wind switched off, so nothing checks that wind actually pushes the hang glider sideways. A regression in wind drift would slip through unnoticed. One flight test should have the wind turned on and confirm that the glider drifts along the wind's direction. It should still check the thermal lift and the steering it already covers.

The level setup hard-codes `maxWindStrength = 0` on the `HangGlider` script, so every test flies in still air. That keeps positions predictable, but it leaves wind drift untested. I want the setup to read a test-controlled field instead, the same way `thermals` is already set per test before `Fly()`. A float field defaulting to 0 keeps the other tests unchanged, and the steering/thermal test can set it to 3 and also check drift.

The wind direction is probably picked at random, so I can't assert on a fixed axis. Instead I'll read the script's `windVector` after four seconds and check that the glider's x position has the same sign as the wind's x component and a meaningful size: the product of the two must be more than 0.1 times the wind's x squared. This also holds when the wind is mostly along z, because then the threshold shrinks toward zero. With no x component at all the strict inequality could fail, which still needs a look. The existing lift check assumes a starting height of 20, and the wind could affect it, so I'll keep that assertion and watch it. I'll rename the test to describe all three behaviours, and put the x position and wind vector in the failure message.